In the shipped-but-not-arrived query, send lists created inside the program show blank freight and settlement way. Those lists never store freight or settlement way on their scan-out line; the values live on the waybill. The grid should show the waybill's freight and its settlement way by name (for example 现金 for cash), so users see correct payment details for every shipped item.

The search on frm_ShippedAndNotArrive probably reads FREIGHT and SETTLEMENTWAY straight from the MisScanoutlist line. That works for seeded data, where the line carries both values. A send list made in the program leaves them NULL, so the grid row for such a waybill comes back empty. The fix belongs in the server-side query behind BtnSearchClick: take freight and settlement way from the waybill that the line points to, and still turn the settlement code into its display name. Whether that name mapping already happens in the query or later in the client needs a look, because the new source must still end up as 现金 and not the raw code. Other screens that read freight from the scan-out line may share this gap and are worth checking.

To prove it in the existing test, I set FREIGHT and SETTLEMENTWAY to NULL on SOL_ID 430001 before searching, so any non-empty value has to come from the waybill. The row for WORKCODE 660000000002 should then show "15" and "现金". Right after I read the row, and before the assertions, I put the line back to 15 and '0', so a failed assertion cannot leave altered data behind for other tests that use the same database.